Opening the level editor mid-game shows the level as play has left it, not as its file holds it: a worker that has moved stays moved. After moving to another level, undo can also reach back into the previous level's history. The editor should always open over the level as saved, and each level should start its own undo history.

Right now openLevelEditor turns playing off and edit mode on, then calls ApplyEditMode over the live scene. It takes the first snapshot there, so undo goes back to the played-on state. Nothing resets what play changed, and a worker's link position stays wherever play left it. Resetting entity by entity would mean tracking every kind of runtime state. It is simpler to have the editor reload the level with ReplayLevel. Loading is async, so I can only take the first snapshot once a LevelLoadedEvent arrives. I'll use a one-shot listener that unlistens itself and then calls a new StartHistory. I expect the reload path to handle playing and edit mode, but I still need to check that.

StartHistory clears undoStack before saving the base snapshot. The static loadLevel only calls ApplyEditMode today, so the old stack survives a level change, and it needs the same call. Two tests should pin this down. The first moves to the next level, deletes the house, undoes, and expects level 2 with 3 entities. The second plays level 1 until the worker has moved, presses F2, and expects the worker's X back at -1.